Every stage the test game builds is the same combat stage. It has the standard platform randomizer, two placers and the fight. The theme runs need their own stages. Gobi needs a desert background set up per step. The mountain needs its own randomizer and placer, with meltable platforms and footholds, plus an up-flow variant. The chef needs a peace stage with no fight. Each of these should be a named prefab that shares the common stage scaffold but can drop the standard layout or the fight, so the theme layouts and their behaviour can be tested.

Right now the parameterless BuildCombatStage makes a prefab with the fixed name "CombatStage". It adds StageComponentBase, StageConfig, the terrain and its generator, and a StageRandomizerStandard with two PlatformGroupPrefabs. It adds two PlatformPlacer children at x of -6 and 6. It adds the socket manager and the parallax root with its far camps, and always adds StageComponentCombat. The themes need almost all of this. Copying it for each theme stage would spread the socket and parallax setup over several places. I'd rather keep one builder and make the parts that differ optional.

So I'll add an overload that takes a name, a standardLayout flag and a fight flag that defaults to true. The old parameterless method forwards with "CombatStage" and true, so existing callers keep exactly what they build now. When standardLayout is false, the standard randomizer and both placers are skipped. The mountain stage then adds StageRandomizerMountain and its own placer without a second randomizer competing on the same object. The Gobi stage keeps the standard layout and finds the "Parallax" child to attach its layers and StageBgGobi, so that child name must stay stable. The fight flag lets the chef's stage leave out StageComponentCombat, probably in favour of StageComponentPeace. I'm putting the fight check around that one component only, so terrain, sockets and parallax still exist on a peace stage.

Tests should pin the visible results. On the mountain run's first node, no PlatformGroup exists, because the standard layout is off. The placer's platforms sit apart and below the height limit. Meltable platforms deactivate at the fight's end while footholds stay active. The Gobi background's rocks are hidden at step 0.